The Logos repository contract can only add logos. It cannot update a logo, query logos by a condition, or fetch all of them asynchronously, while callers can do these things on other catalogue repositories. Logos should offer the same basic operations so callers can treat them uniformly.

Today the Logos contract exposes only addAsync, plus whatever the inherited CRUD and async-find interfaces bring. The Cliente, Empleado, Proveedor, CFDI_SAT, ComprobantePago and ZIPWSSAT contracts are also getting update-style members declared directly on them. I'll align Logos with them by declaring update, findWHere (I keep the existing odd casing so the signature matches the others) and findAllAsync. The return types are bool, IEnumerable and Task of IEnumerable, which needs System.Collections.Generic. I declare these explicitly rather than pulling in another generic base interface. Some of those base interfaces may already define members with the same names, and I still need to check for clashes or hiding. Logos gets no blacklist update, since the comment says it isn't a blacklist repository.

Every class implementing this interface now has to provide the three members, so I need to find those classes. findWHere takes a raw condition string, and how the implementations build their queries from it still needs a look. Tests should pin down that update returns false for a missing logo and that findAllAsync returns an empty collection, not null, when there are none.